Submitting a card payment with no Expiry Year at all is not reported as missing. Only the "[Year]" placeholder value produces the "Please select Expiry Year" error. An empty or absent year should be rejected the same way, so that no order or payment is recorded with an incomplete card expiry.

In the payments validation, the Expiry Year check sits inside a guard that only runs when ExpiryYear is non-empty, and it fires only when the value equals "[Year]". An empty or null year skips the block entirely. isValid stays set, isExpiryDateValid stays true, and no error message is added. I'll flatten this into one condition, null-or-empty OR equals "[Year]", so both cases set isValid to 0, clear isExpiryDateValid, and append the same message.

The pay-by-card action has the same gap and needs the same fix. Its later expiry-date check calls Equals on ExpiryYear and then Convert.ToInt32 on it, so it also needs a non-empty guard before it runs. Here, any later use of the year probably depends on isExpiryDateValid, but I should confirm that.

Tests should pin the exact "* Please select Expiry Year !<br></ul>" message when ExpiryYear is "". They should also check that no row is written for the order.